The test scene setup registers each pooled prefab by typing its name twice: once as the dictionary key and once when the object is created. If the two copies drift apart, a spawn asks the pool for a name that doesn't match the object it gets back, and this fails quietly. The pool registration should key each prefab by its own name, so there is one source of truth for it.

Right now the fixture that builds the SpawnPool fills pool.prefabs by hand. For the formation prefabs and the side ninjas, it builds the same interpolated string twice, once for the key and once for formation_prefab's name argument. For smoke and trail, the literal key duplicates the name passed to make. Nothing ties the key to the transform's name, so a typo in one place gives a pool entry whose key differs from its GameObject's name. That is confusing at best, and it could matter if the pool or game code compares the two. I'd check that before relying on it.

I'll add a small local function, add, that stores a Transform under prefab.name. That makes the name appear only once, where the object is created. I prefer this to hoisting each string into a variable, which would still need the key written at every call site. It assumes formation_prefab and make really name the object with the string they are given. The existing lookups by name already lean on that, so it probably holds. Behaviour should be identical: the same keys map to the same transforms. The existing spawn tests are the check, since every formation, side ninja, smoke and trail lookup should still resolve.